The MATLAB integration manager only raises a bare "Integration" property change when an integration is added, cleared or made preferred. Listeners cannot tell which MATLAB installation was affected. They also cannot tell whether an integration was added or removed, or whether the preferred installation moved. Each listener has to reload and compare everything itself. The notification should say which MATLAB root path changed and what kind of change happened. Existing PropertyChanged listeners must keep working unchanged.

Today the add path, ClearIntegratedAndSave and the set-preferred path all end by calling OnPropertyChanged("Integration"), which builds a plain PropertyChangedEventArgs. ClearIntegratedAndSave raises the event even when Find returns nothing or when a preferred entry is protected because clearPreferred is false. A subscriber sees the same signal whether anything happened or not, and it never learns the matlabRootPath each method already has in hand.

I want to keep the INotifyPropertyChanged contract, so I derive a new args type from PropertyChangedEventArgs. It keeps the property name "Integration" and carries the root path plus four flags: integration added, integration removed, preferred added and preferred removed. Old handlers that only check PropertyName keep working, and new ones can cast the args. A separate custom event would force every subscriber to change, so I don't use one. The string overload of OnPropertyChanged stays and wraps the name with a null path. A second overload takes the typed args, and the actual invoke lives there.

In the clear method I compute `removed` once and use it both to guard the removal and to set the flags. PreferredRemoved is `removed && integration.Preferred`, so a null `integration` is never dereferenced. The set-preferred path marks added, preferred added and preferred removed, so subscribers know the preferred mark moved. The args type lives in a namespace ending in EventArgs. That shadows System.EventArgs inside torneTec.SessionManager, so places such as the licensing container's ContainerRefreshed call need System.EventArgs.Empty spelled out. Other uses under that namespace still need a look. Tests should cover four cases:
- Clearing an unknown root raises the event with all flags false.
- Clearing a protected preferred entry without clearPreferred reports nothing removed.
- A real removal of a preferred entry sets both removal flags.
- MatlabRootPath matches the argument in each case.